The pause screen tests keep their own copy of the test setup: a fresh profile, the title scene, clicking Start and then the first level's marker, and simulated clicks and drags. Other test classes carry near-identical copies, and they have already drifted apart in which leftover static state they reset between tests. These tests should start from the same clean state as the others, and use the same click and drag behaviour, so a fix to test setup lands in one place. What the pause tests check, and how, should not change.

Right now `PauseTests` has a private `PlayFirstLevel` that resets `EngineHost`, clears `TransitionCard.isRunning`, points `Application.persistentDataPath` at a fresh temp folder, inits `GameModel` with AR mode off, registers layouts, loads the title, clicks "Start" and then the marker named by `Globals.instance.FirstLevel.levelID`. It also has its own `Click`. `ControlsToggleMovesTheHandleToTheOtherSide` hand-rolls a drag: for i from 0 to 11 it moves the mouse along a lerp from (0.5, 3) to (0.5, -8), holds the button while i <= 10, and runs 0.05 s each pass. `FlowTests` and `DeviceTests` have their own variants, and `DeviceTests` already clears `SettingsScreen.isOpen` and `GameController.levelConfig`, which this file never resets. So a pause test can inherit state an earlier test left behind.

I am moving all of this into a shared static `Setup` class next to the assembly attribute. Its `Boot` also calls `ObjectRegistry.Cleanup()` and resets those statics. `PauseTests` then pulls `Play`, `Click` and `Drag` in with `using static Setup;`. I keep `Escape` local because only this file uses it. Giving the class a base class is the obvious other option, but xUnit test classes don't need one, and a static import keeps call sites as short as they are now.

`Play("F1")` names the level instead of reading `Globals.instance.FirstLevel.levelID`. `FlowTests` asserts that the first marker plays "F1", so that should be the same level. The drag needs care. The shared `Drag` presses the button, makes eleven moves of one `step` each (i = 0 to 10) while held, then releases and runs `thenRun`. The old loop's twelfth pass put the mouse at a lerp parameter of 1.1 with the button up, then ran 0.05 s. Unity's `Vector2.Lerp` clamps, so that is probably the end point again. Calling `Drag(from, to, 0.05f)` with the default step of 0.05 should give the same release timing, and the `EngineHost.Run(1f)` after it stays. One difference: the shared version doesn't set the start position before pressing, but the first loop pass sets it before any frame runs.

The `System`, `System.IO` and `SceneManagement` imports go away here, and `FlowTests` and `DeviceTests` switch over in the same way. The existing assertions stay as the check. Resume should restore time, input and the pause button. Escape should reopen and close the same `PauseScreen`. With `Globals.instance.slideOtherSide` set, a cut should still give a split with `start.y < end.y`. Each should pass whether it runs alone or after the other classes.